Today the SharePoint environment ties its authenticator hash to cookie values through a prefix and suffix of the cookie string. Binding should follow named cookies and request headers instead, so that session hashes stay stable and meaningful. The SharePoint setup has to follow the new shape of the hasher and the session manager.

At present the SharePoint environment's constructor builds a CookieTiedAuthenticatorHasher around a FIPSAwareAuthenticatorHasher that uses Config.HashSecret. It passes null for cookieValuePrefix and cookieValueSuffix and no normalization. It then creates a CookieSessionManager from that hasher and SessionCookieName. The hasher's API is probably moving from slicing the raw cookie string by prefix and suffix to naming which cookies and which headers feed the hash. This constructor has to follow that. CookieSessionManager also takes a further argument now.

For SharePoint I keep today's behaviour. I pass null for cookieNames and headerNames and keep CookieValueNormalization.NONE, so nothing extra gets tied into the hash. I pass null for the new CookieSessionManager parameter as well. I still need to check what that parameter means and confirm that null is a valid default for it. Other environments that build these types probably need the same update. A test should check that with null names the hash matches the untied one.